Callers of ExecuteApiRequest have no way to abandon a universal API call once it has started. If a screen is closed or the user gives up, the HTTP request still runs to completion or until it times out. I want callers to be able to cancel these requests so that abandoned work stops promptly. Existing call sites should keep working unchanged.

ExecuteApiRequest picks a transport from BusinessContext. The web API wins when UseWebApiConnection is set. Next comes the cloud provider when UseCloudConnection is set, and otherwise the till server through _PosRequestProvider. Each branch hands the request to a provider's PostAsync with only the path, the body and the EHttpClientConfiguration, so nothing can stop the underlying HttpClient.SendAsync. The fix is an optional CancellationToken on ExecuteApiRequest that defaults to default, so current callers compile untouched. I thread it into PostAsync and down through the shared SendAsync to httpClient.SendAsync. The sibling implementation that builds the path from _UserStore.PosId gets the same parameter, and so does the interface they share. I prefer a token over shortening timeouts through the client configuration, because the caller knows when work is abandoned and a timeout does not.

The cloud branch stays as it is for now: its provider's PostAsync probably does not take a token yet, and that still needs a look. The token only reaches the send itself, not ReadAsStringAsync or the deserialization step. A test should check that the token reaches the web API and till providers. It should also pin down what the caller gets back when the token is cancelled mid-request, which depends on how SendAsync's catch handles the cancellation.